Starting a versus match repeats the long mission-slot buff logic that the mode selector's Play button also carries. Two copies can drift apart, so the multiplayer path could start a run with different buffs than other modes. Both start paths should share one buff setup.

Right now, when a versus match starts, MultiplayerVersusGUI calls CloseAll and then calls BuffManager.Instance.OnNewGame directly. It builds each of the three mission types the same way GameModeSelectorGUI does for the other modes. A slot passes none when it is finished, or when the level has fewer missions than that slot needs. Slot 0 has no count check, so every level must have at least one mission. This is a copy of the selector's code, and the comment says so. If one copy changes without the other, versus runs could end last run's buffs or start new ones differently.

I am moving the logic into one public static method on GameModeSelectorGUI and calling it from both places. I am not keeping a duplicate with a shared comment, because that is exactly what lets the copies drift. The call order stays the same: close the GUIs, set up buffs, then load the "game" scene. A test should check that starting multiplayer and starting another mode both give OnNewGame the same slot types. It should also cover levels that have only one or two missions.